The test suite leaves several script-facing behaviours of the main window unchecked. These include refreshing the device list when Windows reports a device change, saving and opening layouts through the file dialogs, remembering the last layout folder, listing media files from the HTML/Media folder, and showing message boxes that report the button pressed. A regression in any of them would reach users unnoticed. The wanted outcome is automated UI tests covering each behaviour end to end, driven the way a real user or Windows would drive them, and not by calling internals directly.

The existing UI tests start the main form through the test harness and call into the ScriptInterface singleton. They cover plugging devices and writing X4 settings, but several other paths the page's script relies on have no coverage. These are the WM_DEVICECHANGE handling, the open and save layout dialogs, the media list, and message boxes. Those paths are user-visible, and they probably contain timing or folder-state logic that breaks quietly.

For device changes, I want to simulate what Windows does. I start the UI, take a device object for X4B, then plug a set that lacks X4B (X4A and D1). Next I deliver message 0x0219 straight to the window's WndProc through the harness's new reflection helper, Deliver, which calls the protected method the way Windows Forms would. Then I assert that the old X4B object has become invalid and that GetDeviceList no longer includes it. I sleep 1100 ms before delivering. That probably clears a debounce or throttle in the refresh, but I should check the actual interval in the form code so the test isn't flaky.

The dialog tests need the harness's Answer hook, which handles modal forms. I write a small factory that types a file name into the dialog's active control and clicks its AcceptButton the first time it sees a dialog, then cancels any later one. With LayoutDirectory cleared, I save to a full path in a fresh temp folder. SaveLayoutFile should return only the short name, and the file on disk should hold the JSON, after trimming any trailing newline. Then I open the layout by typing just "saved.wdl". That only works if the open dialog starts in the folder I just saved to, which pins the "last folder" behaviour. LoadLayoutFile returns JSON with Name and Contents, and cancelling returns the string "null". I deserialize with JavaScriptSerializer, as the page would.

For the media list, I create HTML/Media under the app's base directory, put an empty clip.mp4 there, and assert that its full path appears in the deserialized GetMediaList result. I delete the folder in a finally block so other tests are unaffected. Since the folder exists only for this test, the list must also cope when the folder is missing. Other tests exercise that case implicitly, and the test name says so.

For message boxes, I clear ui.Messages and answer by clicking the form's last Button. On a YesNo box that is No, so ShowMessageBox should return "No". An unknown button name like "Maybe" should fall back to an OK-only box, and clicking its only button returns "OK". Both texts should be recorded in ui.Messages in order.

On the harness side, besides Deliver I add a Window property that finds the single open MainForm, and Close reuses it. The other test file uses the same helpers for drag-drop and navigation. Each test should pin the observable result: validity and list contents, file contents and returned names, the starting folder, the media path, and the returned button and recorded text.